A newly created XmlControl starts half-empty. Its child collection, label list and text fields are Nothing. It reads as not visible, and its tab position and tab page look like real zeros. Code that reads a control whose XML left attributes out then fails or misbehaves. A new control should start in a consistent default state.

Today XmlControl declares mcolControls, _labels and its many string fields (mstrText, mstrCaption, mstrName, mstrBookmark and so on) with no initial values. So a new instance holds Nothing for all of them, False for mfVisible and 0 for mintTabLeft and mintTabPageIndex. Whatever loads the XML probably sets only the attributes that are present. Any later .Length or Add on an untouched field then throws, and a missing Visible attribute hides the control. I'll put every default in one private initializer called from Public Sub New, rather than scattering initializers across the declarations, so the defaults are easy to read together.

Strings become String.Empty, the collection and the label list become empty, and mfVisible becomes True, because an absent Visible attribute means visible. I use -1 for mintTabLeft and mintTabPageIndex because 0 is a valid position. Callers that test for 0 or for Nothing on these fields probably need a look. A test should create a control and check these values: empty strings, an empty collection and label list, visible set, and both tab fields at -1.